The shared name-declension helpers and the creditor message and registry model types have moved to new homes. This creditor-claim controller still points at the old ones: the case-declension call on the old string utility class, the old receiving-claim message model, the old physical-creditor model, and a short `BO.` prefix for the claim business object. It needs to build against the new locations and behave exactly as before. Creditor names still go into the genitive case for individuals, and the claim message models still come out with the same dates, sums and grounds.

Today this controller does three things with these types. It loads a creditor's claims through `BO.CreditorClaimBO.GetAllClaimsByCreditorID(manProcId, claimRow._contact_id, null)`. In two places it puts an individual's `ContactFullName` into the genitive case with `StringUtils.GetTextToPadezh(..., Padezh.Genitive)`. For non-individuals it uses `lastname` in one spot and `GetDisplayName` in the other. Finally, `BuildMessageModels` and `BuildGroupedMessageModels` build `ReceivingClaimMessageModel` instances whose `Creditor` is a `CreditorPhysicalModel` made from the first claim's `ContactRow`.

The need comes from the relocation. Case declension now lives in the `GARTARO.NameDeclension.Core` namespace as `DeclensionUtils.GetTextToPadezh`. The message model and creditor model now exist as `Declension.Helpers.DebtInfo` and `Hashing.CreditorParty`. Those names are unclear for what they hold, but they are where the types now live, and the sibling controllers are moving to them too. So I add the `GARTARO.NameDeclension.Core` using and switch both genitive calls to `DeclensionUtils`. The signatures and the `Padezh.Genitive` argument stay identical, so the text produced for individuals should not change.

For the model types I write the qualified names inline rather than adding more usings at the top. These namespaces are broad, and importing them wholesale could pull in names that collide with things this file already uses. The inline form also matches how the registry-items builder elsewhere refers to `Declension.Helpers.DebtRecord`. I make `BO.CreditorClaimBO` fully qualified as `OBVEVO.Data.BO.CreditorClaimBO` for a similar reason. With the new namespace imported, the short `BO` prefix probably no longer resolves unambiguously, and spelling it out removes any doubt about which business object is called.

The edge cases I must keep are the existing branches. The person check compares `type_id` to `DBCommon.ContactType.Person`, and for non-persons that check yields `lastname` or `GetDisplayName` untouched. The null-tolerant `creditorContact?.type_id ?? Guid.Empty` comparison must stay. Both builders must keep the same contract: `ReceivingDate` and `Creditor` come from the first claim, sums add up, and distinct non-empty grounds are joined with ", " in first-seen order. The grouped version yields one model per dictionary entry. The return types of both builders change to sequences of `DebtInfo`, so every caller that consumes them needs a look to confirm it compiles against the new element type.

Other code has to move in step. Other controllers also call the old `StringUtils.GetTextToPadezh` and need the same switch to `DeclensionUtils`. The serializer for the creditor model is now reached through `Declension.Helpers.CreditorModelSerializer.ToJsonString`. The registry-item builder moves from `ClaimDetails` to `DebtRecord`. The `InitiatorType` values used in the procedure-meeting code are renamed to `CommCreditors`, `CreditorPerson` and `CreditorCompany`. One controller also drops its `OBVEVO.Subsidiary.Data` using. The call to `ExclusionWordsName.GetFIOToPadezh` is qualified under `GARTARO.NameDeclension.Core.MorpherDeclension`.

A test should pin down that, for a person-type contact, the creditor text still equals the genitive form the declension library gives for the full name. For an organization, it should still be the raw `lastname` or display name. For `BuildMessageModels`, a few claims with repeated and empty grounds should produce a single model with the summed amount and the grounds joined in first-seen order. That model's date and creditor should come from the first claim. `BuildGroupedMessageModels` should yield exactly one model per dictionary key.